Raising an event through EventUtilities always means spelling out the class name and passing the delegate first, as in EventUtilities.Notify(this.CloseButtonPressed, this). Many UI scripts raise events whose first argument is the component itself, so the call reads backwards and repeats `this`. I want the helper to read naturally at the call site: callable directly on the delegate, and, for sender-first events on components, callable on the sender. Existing static calls must keep compiling and behaving the same, including doing nothing when no one is subscribed.

Today EventUtilities has plain static Notify overloads for Action with zero to four arguments. Each one checks the delegate for null and invokes it if set. Every caller has to name the class and put the delegate first. For sender-first events such as CloseButtonPressed on BlockDetailUIRoot, or PauseButtonPressed on BattlefieldUIRoot, that means writing the receiver twice.

Adding `this` to the first parameter of each existing overload turns them into extension methods. That is not a breaking change: the static form EventUtilities.Notify(action, ...) still resolves exactly as before, so callers like BlockDetailUIRoot compile untouched. Null handling also carries over. An extension call on a null event field is just a static call with a null first argument, so action.Notify() on an empty event does nothing and does not throw.

For the sender-first shape I'm adding two overloads, one with no extra argument and one with a single extra argument. I could make them unconstrained generics, but then Notify would show up as an extension on every type, delegates included. It would also sit in the same method group as the action-first overloads. Constraining SenderType to Component avoids both problems: an Action can never be a Component, so the constraint removes the candidate during resolution. The argument order alone stops the inner Notify(action, sender) call from binding back to itself. It can only resolve to the action-first overload, which keeps the null check in one place.

Tests should check several things. First, this.Notify(SomeEvent) and this.Notify(SomeEvent, arg) deliver the sender and the argument in the right order. Second, both forms are no-ops when nothing is subscribed. Third, the existing static calls still bind to the action-first overloads. One case still needs a look: an event declared as Action<Base> raised from a derived component. SenderType would infer as the base type, and I believe contravariance lets Action<Base> convert, but a test should confirm that inference succeeds. I'm not migrating callers here. Converting them to the shorter forms can happen gradually, since both styles keep working.